The JPEG size reader returns the right dimensions, but the code is hard to trust: the variables are named opposite to what they hold, with a comment explaining that two swaps cancel each other, and the segment length variables are misspelled. The code should say plainly what it reads, with the same result for callers.

In the 0xc0 frame branch, the code skips the precision byte and then reads two 16-bit values. The first is stored in `width` and the second in `height`. It then returns `new Vector2(height, width)`. The frame header stores height before width, so `width` actually holds the height. The returned vector still comes out as (width, height), because the second swap undoes the first. That works, but anyone editing one half without the other would silently flip every non-square image. I will name the reads in header order, height then width, return `new Vector2(width, height)`, and replace the comment with one line saying the header stores height first. That is clearer than keeping the double swap and documenting it better.

I am also fixing the misspelled `chunckLenght`. The negative-length branch keeps its logic: a value above 32767 reads as negative and is cast to ushort before skipping `length - 2` bytes. Only the name changes, to `unsignedChunkLength`.

A test should load a non-square JPEG and check that X is the width and Y is the height. It should give the same answer before and after this change. A second test should check that a file with a segment longer than 32767 bytes is still skipped correctly.